On the admin page for viewing booked absences, when the current page becomes empty (for example after records on the last page are removed), the pager steps back a page, but the list still queries the old page. The list should show the previous page's records instead.

In the parameter setup, AbsenceBooking.PageIndex and PageRecord are copied from ucPager before the loop. Inside the loop, when dtBookingList comes back with zero rows and ucPager.CurrentPageNumber is greater than 1, the code decrements CurrentPageNumber. But PageIndex still holds the stale copy, so the next fetch probably asks for the same empty page again. The result is an empty grid or repeated useless queries instead of the earlier page's data. The existing comment even documents that PageIndex is not updated with it.

The smallest fix is to reassign AbsenceBooking.PageIndex from ucPager.CurrentPageNumber right after the decrement, so the next pass queries the lowered page. I also reword the comment so it says PageIndex now follows the decrement. The greater-than-1 guard stays, so page 1 with no rows still goes to the else branch. A test should start on a page past the last populated one and check that the grid shows the last non-empty page and the pager agrees with it.